When a player joins or reconnects mid-game, the Greet message resets the pump's state counter for everyone. Players who were already connected fall out of sync, because their updates are compared against a counter that jumped back. A new arrival should not disturb an ongoing session. Separately, the pump keeps receiving server and client messages after it is destroyed, and it should stop.

When a Net.Events.Greet arrives, the pump sets stateCounter to 0 and clears stateCounters. That is right for the first human peer. But if other human players are already connected, resetting the shared counter breaks the ordering they rely on. Their next updates then look stale or duplicated, depending on how the counter is checked elsewhere, and that still needs a look. So I reset stateCounter only when no player in Players.instance.players other than the sender is a non-bot. Bots don't count because they aren't network peers. The per-sender stateCounters still get cleared in either case, since the newcomer needs a fresh entry.

The OnDestroy cleanup already removes some listeners. I also need to drop OnMessageFromServer from GameClient.instance.Messaged and OnMessageFromClient from GameServer.instance.Messaged, null-checking both because either may not exist. A test should check that a Greet with only bots present resets the counter, and that a Greet while another human is connected leaves it unchanged.